The local variable names in the save, sync and reset paths of PSGameManager, and in the registration code in PSGameUtil, are misleading. A manager looked up from the registry is called "engineType" even though it is a registry entry, and the string key used to look it up is "engineTypeStr". In the reset loop, freshly reset content is held in "reserved…" objects. In registration, the class-name key is called "registeredManager". This makes the code hard to follow and easy to misread. I want names that say what each value actually is, with no change in behaviour.

In PSGameManager, the single-manager local save and cloud sync paths call PSGameUtil.GetRegisteredManager and keep the result in a local named engineType. They then pass it to DoLocalSyncManager or DoCloudSyncManager. The queue-draining loops work in a similar way. They take a string from CompleteSaveContent or CompleteSyncContent, call it engineTypeStr, and index RegisteredManagers with it, which gives a value also named engineType. Nothing in these paths is an engine type. The string is the manager's class name, and the value is the registry entry for it. In the reset branch, the JSON built from GameData.ResetContent() goes into reservedScriptObj and reservedAllScripts. "Reserved" probably began as a typo for "reset", and it suggests a meaning the code does not have.

My plan is a pure rename. The string keys become managerName, and the looked-up entries become registeredManager. The reset objects become resetScriptObj and resetAllScripts. In PSGameUtil's registration method, the name registeredManager currently holds manager.GetType().Name. If I left it, it would clash in meaning with the new registeredManager in the manager class. So I rename it to managerName there too. The ComponentTypeRegistry it builds, currently called value, becomes registry. That way the same term means the same thing in both files: managerName is the class-name key, and registeredManager or registry is the entry. I considered renaming the methods or the RegisteredManagers dictionary instead. That would spread across more call sites and could affect other code, while the confusion is only in these locals.

Every renamed identifier is a local, so no signatures change and no callers need updating. I have to rename every use inside each scope. That includes the editor-only Debug.LogError of the reset payload, which sits inside #if UNITY_EDITOR and would not be compiled in player builds. I also need to check that managerName and registeredManager do not shadow existing fields or other locals in those methods. Nothing about logic should move. The forceSave early return, the while loops on requestSavesQueue and requestSyncsQueue, and the SaveInProgress and CloudSyncInProgress flags all stay as they are. The duplicate-registration guard with its "Trying to add managers again?" log also stays.

Since behaviour is meant to be identical, the existing tests are the check. A test worth having would register a manager and force a save and a cloud sync for it, then confirm the right registry entry reaches the sync methods. A second test would run the reset path and confirm that each file is written with a "scriptsData" object keyed by the manager name.